The job tests look up the level for the on-screen question in two places, once inside the `Right()` helper and once inline in the play test. I want that lookup defined in one place so the tests stay consistent and are easier to read and extend.

Right now `Right()` finds the level by matching `m_data.levels` against `Screen("Question text")` with `Single` and returns its `solution`. `PlayShowsAQuestionWithItsAnswersAndACountdownFrom20` repeats the same `Single` query into a local `Level` and then checks its `answers` against the four "Answer n text" entries. Two copies of one lookup can drift apart. I'll pull the query into a small helper, `Current()`, that returns the whole `Level`. `Right()` then becomes `Current().solution`, and the play test reads `Current().answers` directly.

Calling `Current()` inside the loop re-queries the screen four times. That is cheap, and within the loop nothing is done between iterations, only `Screen(...)` reads and assertions, so the question text doesn't change. `Single` still throws if there are zero or several matching levels, so that safeguard stays.

This is test-only refactoring with no change in behaviour, so no new assertions are needed. The existing tests just have to keep passing.